In the main ordering window, the table dish-return handler names its row parameter `a`, like several other single-letter names across the form. This makes the code hard to follow. I want the parameter to say what it holds, and the behaviour must stay exactly as it is today.

UpdateRemoveBillItems takes an int that is the row position in MBillItemsList. It logs, removes child a + 1 from OrderPanel.Children because the panel is offset by one, and removes the matching list entry. If the second screen is enabled (OtherScreen == "1" and TWD is not null), it also forwards the same value to TWD.RemoveBillItems. The name `a` hides the fact that this is a list index. The comment then has to say "row a of the list is child a + 1", and that reads awkwardly.

I am renaming the parameter to `index` and updating the comment and every use to match, including the XML param tag. The order stays the same: the control is removed first, then the list entry. The +1 offset is unchanged, and so is the forwarding to the second screen. Because the parameter is positional, callers probably need no edits. This is part of a wider cleanup of cryptic locals and parameters in the same namespace. No behaviour test is needed beyond confirming that the code still builds and that returning a dish still removes the right row.